The API operations and controller files carry many `using` directives for namespaces they no longer reference. This clutters the headers, adds needless coupling to other projects, and hides which dependencies are real. Clean these files up so each one imports only what it actually uses, with no change in behaviour.

In this operations file the header imports `Api.Handlers`, `Api.Operations.Executors`, `Common.Constants.Scripts`, `DataContracts.Contracts` and `Services.Languages`. Nothing in the body appears to need them, probably because of earlier refactors. The same pattern shows up across the controllers, which pull in VimClient info namespaces, catalog and billing contracts, a `using static` on `VconnectApi`, and others. I'll remove only the directives the compiler reports as unused. I'm not restructuring anything or sorting the remaining imports, so the change stays easy to review.

The main risk is extension methods and `using static`, since those don't look like direct type references. I need to rebuild after each file and still look at any aliases and extension calls. Ambiguous type names could also shift once an import is gone, so the build has to be clean with no new warnings. There is no behaviour to test. A full build and the existing test suite passing unchanged are the check.